The distance code in CalcPos uses misleading local names. The variable called e2 suggests the squared eccentricity, but it actually holds the flattening (A − B) / A. The variable int_dis sounds like an integer distance, but it is really the power-of-ten factor used for rounding. Readers checking the geodesic formula against references are likely to be misled. The names should say what the values are, and the computed distances must not change.

Inside CalcPos, the distance branch builds the GRS80 semi-axes and computes (GRS80_A − GRS80_B) / GRS80_A, storing it as e2. That value is the flattening, not e2, which by convention means eccentricity squared, a different and roughly doubled quantity. Someone comparing the w3 correction term against a textbook could wrongly "fix" it by substituting the real e². Later, Mathf.Pow(10, precision) is stored as int_dis and used to round dis to that many places. The name suggests a distance value rather than a scale factor. I will rename these to flattening and scale. This is a pure rename: every expression keeps the same operands and order. Keeping the odd "/ 1" leaves the float arithmetic bit-for-bit identical. Rewriting the formula or rounding with a different API might alter results slightly, so I am not doing that.

The same e2 and int_dis names appear in the double-precision GeoCalc version. I will rename them there too, so the two stay readable side by side. Several event handlers carry similar naming noise that I am cleaning up in the same pass. Because flattening and scale are locals, no callers need updating. A test should pin existing behaviour: for fixed coordinate pairs and several precision values, including 0 and a fractional one, the returned distance must equal the value from before the rename.